The markup converter's file handling is cluttered with needless syntax. Receivers are wrapped in redundant parentheses, as in (writer).Write or (open).Close, and one call casts a StreamWriter to TextWriter for no reason. This makes simple read, write and close logic harder to scan and review. The same noise shows up in the sibling converter classes. The code should read as ordinary, idiomatic C#, with behavior exactly as it is today.

In MarkupConverter, the methods that write the output file, read a source into a string, write data back to a destination, and open a file in StripMarkup all call their reader or writer through redundant parentheses, such as (inputReader).ReadToEnd() and (writer).Close(). In one place the StreamWriter is also cast to System.IO.TextWriter before Write. The parentheses change nothing. The cast only picks the TextWriter overload, and since StreamWriter overrides Write(string), virtual dispatch runs that same override either way, so removing the cast does not alter which method runs. These forms add nothing and make it harder to tell real casts from noise.

I'm limiting the cleanup to removing the wrapping parentheses and that one cast. I considered switching the try/finally blocks and the catch-and-delete logic to using statements, which would be more idiomatic. But that changes when Close happens relative to SetAttributes and File.Delete, and that is a behavioral question I don't want to mix into a readability pass. The null checks before Close, the ReadOnly attribute, the encodings and the Replace calls with cleanupPattern1 and cleanupPattern2 all stay as they are.

The same pattern exists in ProcessConverter, which has parenthesized receivers and an `is null==false` check that reads better as `!= null`, and in RatingListViewBase, where variables are declared as null and then assigned on the next line. Those get the same treatment. No test should need to change. Existing conversion tests covering output content, the read-only attribute, and cleanup on failure should still pass unchanged, and that is what should pin this down.